GetStringValue2 and GetStringValue3 throw a NullReferenceException when called on a null enum, or on a value with no matching enum member such as (Shown)7. GetStringValue already returns null in these cases. These two should return null the same way, so callers don't have to guard every call.

Both GetStringValue2 and GetStringValue3 take the array from AsStringValueAttribute(value) and check attribs.Length before reading the first element. A null enum, or a cast value with no matching field, probably makes AsStringValueAttribute return null instead of an empty array. Reading .Length on null then throws. The existing test already expects GetStringValue on a null Enum to return null, so these two siblings lag behind.

The smallest consistent fix is a null-conditional on the array: attribs?.Length > 0. A null array compares false, so the method falls through to null. I'm not changing AsStringValueAttribute itself, because other callers may rely on its null return and that would need a look first. The same kind of guard belongs in DatasourcePagedResult's cast, where Data can be null, and in the validation message builder when a failure names no member. Tests should pin down null from GetStringValue2 on a null Enum, null from GetStringValue3 on (Shown)7, and an empty paged result casting without throwing.